The Executive Summary form, opened from the planner ribbon, fails when the user clicks the PowerPoint button for an active tactic. The deck should load its template, build the brand pie and bar slides from the tactic's results, and end with the "Finished ok..." message.

Right now, clicking TS_btn_PPT on FrmExecSummary for a tactic with results does not reach the "Finished ok..." message. The export loads the PowerPoint template and fills the brand pies, which come from the brand summary of the seeded results, and the bar charts. The comment expects thirteen slides. Somewhere in that path the export errors out. I still need to trace where: probably the template path, the chart data for a brand summary with only two brands, or an assumption about company or tactic state. I'll fix that spot in the export code rather than guarding the whole button with a catch, because a catch would hide the failure instead of producing the slides.

The regression test seeds tactic 9546 with four results, one PRIMAX and three TERPEL. It sets ApplicationEmpresaUser to DORVANEX and makes 9546 the active tactic. It then shows the form and clicks the button through Dialogs.Run, and asserts that the only message is "Finished ok...". Because the test changes global state, it resets Active_TACTIC_ID to 0 in a Finally block so other tests are not affected.